When the play/pause toggle is synced to the network's current play state, or raised again because of a change that came from the network, it sends a play or pause request anyway. That echoes the state back to the network. Only genuine user changes should send requests.

Right now, syncing the buttons sets playPauseButton's IsToggled from SimulationNetworkManager.IsPlaying and then invokes OnButtonClick with that same value. If OnTogglePlayPause is subscribed, it runs and calls SendPlayScenarioRequest(0) or the pause counterpart unconditionally, so the network's own state gets sent back to it. Changes that arrive from the network and re-raise the toggle do the same. I could stop invoking the event during sync. But the event probably drives other listeners that need to run, and the echo also happens on network-originated changes. So I'll guard inside OnTogglePlayPause: if isToggled already equals the network's IsPlaying, return early.

I use a null-conditional on Instance so that a missing manager compares against null and still falls through to sending, which is the existing behaviour. I'll also update the sync comment so it says nothing is sent. A test should check that invoking the toggle with the current IsPlaying sends no request, and that the opposite value still sends one.